When the game opens a web page through Application.OpenURL, the console view shows nothing about it, so a user driving the game from the console never learns a page was opened or which one. Each opened URL should be printed once, the next time the screen is shown.

Show() walks Screens() and prints a "== name ==" header per visible screen or popup, then its contents. It only looks at the view hierarchy. Application.openedURLs, which is probably filled by a stubbed OpenURL elsewhere, is never read, so opening a page leaves no trace in the console output. I'll print those URLs at the top of Show(), before the screen headers, in the same "== ... ==" style so they read as a kind of page.

I could clear openedURLs after printing. But other code may inspect that list, so I'd rather not mutate it. Instead I keep a static index of how many entries are already printed and advance it over any new ones, which gives once-only output and copes with several URLs opened between two calls. A test should open two URLs, call Show() twice, and check each URL appears exactly once, in order, ahead of the screen headers.